Two JPEG round-trip bugs. First, any metadata segment payload read through the shared payload reader other than the ICC profile (probably XMP) comes back two bytes short. Second, CMYK JPEGs whose Adobe marker says "no transform" (transform 0) are not recognized as untouched CMYK when saved. Both should round-trip intact, with ICC profiles still read exactly as now.

ReadSegmentPayload computes the byte count as segment length minus 2 for the length field, minus the prefix, minus 1 for the null terminator, minus a further 2 labelled "Marker". The segment length never covers the marker, so that last subtraction is wrong in general. It only happens to be right for the ICC APP2 segment, where 2 extra bytes, the chunk number and chunk sequence, follow the identifier. Every other caller loses two bytes from the end of its payload. I'll drop the marker subtraction from the shared reader and have the ICC call site pass a prefix of 11 + 2. The ICC count stays the same, and other callers get their full payload. I still need to check each remaining caller's prefix length against its identifier. A test should read an image with XMP and compare the exact payload length and its last bytes, and confirm the ICC profile size is unchanged.

Separately, the write path sets untouchedCmykP when adobeTransform is 0 and the pixel format is Rgb24. That's backwards, because transform 0 means raw CMYK, so the check should compare against PixelFormat2.Cmyk32. A test should save a Cmyk32 image whose Adobe transform is 0 and check that the output keeps CMYK data without conversion.